Cancelling a join-code search while the matchmaker is still getting ready does not fully cancel it: the old search can fail later and spoil the next match listing. Separately, a public join in a chosen game mode can pick up another host's private match of that mode. Both should be fixed.

When a game mode is selected, the join search in NetManager replaces matchNameFilter with "gm=" plus the mode. That throws away the join code or publicRoomName the filter was built from. As a result, a public join in mode 0 matches any room whose name contains "gm=0", including a private one named "jc=…|gm=0|…". I'll append the mode to the existing filter instead, wrapped as "|gm=N|". The bars probably also keep mode 1 from matching a longer mode number. I still need to check that public room names carry the same delimited segment so they still match.

CancelJoinMatch sets the Canceled status and stops the client and matchmaker. It leaves the join coroutine alive, though. If that coroutine is still waiting for the matchmaker to be ready, it resumes later, searches, and raises NetClientErrorEvent or overwrites status during the following ListMatches. I'll call StopAllCoroutines in CancelJoinMatch. Holding a handle to the one join coroutine would be narrower. The catch is that StopAllCoroutines also stops any other coroutine on this component, so those still need a look.

Tests should pin down two cases. First, a join cancelled after a few frames, followed by ListMatches, raises no error and ends in FetchedAll. Second, a public join in mode 0 with another host's private mode-0 match present ends in NotFound.